The CloseHandle P/Invoke in the remoting service's WinAPI class is wrapped so that it takes a long handle and returns 1 or 0. That hides the real Win32 contract. Callers should pass a pointer-sized handle and get the native bool result, consistent with the matching declaration in the install-config utilities.

Right now CloseHandle is a public static method that takes a long and returns a long. It wraps a private extern, CloseHandleNative, which is bound by EntryPoint to kernel32's CloseHandle. The wrapper builds an IntPtr from the long and maps the bool result to 1 or 0. LogonUser hands the token back as an out int, so callers pass that int through an implicit widening. The wrapper adds nothing but a misleading signature. The numeric return also invites checks against 0 or 1 instead of a plain bool. I'm replacing both members with a single public extern, CloseHandle(IntPtr) returning bool, and binding it by name without an EntryPoint alias. That matches Win32 and how most P/Invoke code declares this call.

With the wrapper gone, callers no longer compile unless they build the IntPtr themselves. VerifyPassword is the caller I know of: it closes the token after a successful LogonUser, so it has to switch to new IntPtr(token). The install-config WinAPI copy and its caller need the same change. Any other CloseHandle callers still need a look, and so does any code that reads the old long result. A test should pin down that a successful logon closes the token and that VerifyPassword's result is still LogonUser's result, unaffected by the close.